When a column has a literal cut marker such as "*r" and the page has no matching element for that row, the cut step is still applied to data that does not exist. A missing item should come out as the normal "N/A" value, and matched rows should still be cut as before.

ApplyregEx only checks whether MainVariables.RegEXString is non-empty before it copies MainVariables.ScrapData into tmpStr and looks for the marker. When nothing was found for a row, ScrapData is probably null. The marker search would then fail on null, and the surrounding try probably swallows that in a way that does not leave the expected "N/A" in place. I will add a null check on ScrapData next to the length check, so that the marker logic runs only when there is text to cut. Whatever fills a missing value can then do its normal work. This is narrower than making the cut code handle empty input, and it leaves the marker semantics as they are.

The existing mining test is the right place to pin this down. I will add a "Cut" column on Items with the expression "*r". The leading "*" keeps the text before the marker, so on "Order" the row should yield "O". The page's empty row should yield "N/A" in that column. All other columns should stay exactly as they are now apart from the extra trailing field.